The check for whether a ledger form is still loading its transactions exists only as a private helper inside the ConnectLiveImageTests class. Other ledger tests, such as the rental owner ledger tests, need the same wait before they read a ledger. The check should be shared from one place instead of being copied.

Today ConnectLiveImageTests has a private shared Loading function. It reads the ledger's mbFormLoading member to tell whether the form's Load is still inside its "Loading Transactions." dialog. A timer tick that fires in that dialog's message loop would act on the ledger before a user could, and that would leave the dialog open. RentalOwnerLedgerTests has the same problem. It currently copes by watching lblTodaysBal for "9,999.99" and counting up to 40 ticks, which is a guess rather than a real signal.

I'll move the function, unchanged, into the shared Sta module as a public Loading, next to Closer. Both test classes can then call it. I prefer this to copying it into the rental owner tests, so the comment and the member name live in one place. The ConnectLiveImageTests callers probably resolve the bare name through the module, but I still need to check that there is no name clash or import gap. In the rental owner tests, the ledger lookup should skip forms that are still loading, are invisible, or belong to another thread. It should close the ledger before reading it, because a tick that throws stops its timer for good and would leave the ledger open.